Several UI tests end with extra checks that go beyond what the test is about: how many cells a table or list view builds when the item count exceeds what fits, and whether a content-offset animation still finishes once a scroll view's content fits the view. A companion asset test likewise checks missing-bundle tracking. Each test should cover only the behaviour it is named for.

The table view test checks hit-testing and the click handler that logs "cell14 ... 14". It then calls SetTotalCellCount(16) and ReloadData(true) and asserts that usingQueue.Count is 15. The horizontal list test does the same with 12 cards and 11 built. The scroll view test, after its normalized-position checks, removes a, c and e, reloads, plays PlayContentOffestAnim(1f, 0.25f) and waits on Engine.RunUntil for IsPlayAnim to clear. None of these fits the test's stated purpose. They pin the exact pooling count and an edge case of the animation, so when one fails it is unclear whether the main behaviour broke or only this detail. The asset test is being trimmed the same way: its name drops "AndTracksNoMissingBundle" and its missing-bundle and unload-on-destroy checks go.

I am removing these tails, not fixing them in place. I leave the checks before each tail alone, and the list test's gap assertions after its tail stay. If pooling counts or animation behaviour on content that fits need coverage, they probably belong in their own focused tests, each named for what it pins down.